The bike appearance test in SceneryTests builds its own BikeAppearance by hand. It has its own list of bike names, its own frame and wheel textures, its own materials and four body textures. It also defines a local helper that looks goods up in the catalogue by product code. The shop tests in Menus build a similar appearance of their own, so the two setups can drift apart. This test should use the same shared bike-appearance fixture as the shop tests, and it should look goods up the way the rest of the game does. The test should still check the same textures, the model id and the rider body material.

Right now the test makes six bike names, turns each into a "_Cadre" and "_Wheel" Texture2D, creates every material from a fresh Diffuse shader, and adds four unnamed body textures. It then looks goods up with a local lambda that calls First on game.m_catalogue.goods by productcode. Menus.Shop builds its own BikeAppearance inline, with body textures named after EBikerBody. The two setups describe the same component in different ways, and any change to BikeAppearance's fields would have to be made in both.

I'll move the BikeAppearance construction out of Shop into a Menus.Look() that returns it inactive. Shop then activates it together with the camera and models. This test calls Look() and activates it with the game. Look() needs to give the same texture names this test asserts on: "Subsin_Tasty_Cadre", "Subsin_Tasty_Wheel", "BikeWipe7_Cadre" and "BikeWipe7_Wheel". That part of the Menus builder still needs a look, because it may only cover some bikes and the names must match. For goods I'll use game.find_good in place of the lambda. I still need to check that it exists and finds goods by product code the way First did, and in particular what it does when a code is missing.

The assertions stay as they are. The m_Opaque2 and m_Wheel2 textures get their names. m_Opaque2 and m_Transparent2 share one texture. ModelId is 1 for subsin tasty and 0 for wipe7. The body material takes m_BodyTextures[(int)EBikerBody.red]. Body textures now have names, which makes no difference, since the test checks them with Assert.Same. Look()'s materials other than m_Opaque1 are all copies of that one Diffuse material, but each is a separate instance, so the Same check on the shared frame texture still means what it did.

Other things are moving alongside this: the log capture is going to Scene.Log, Menus gets shared Click helpers, and PlayGameServices.reset() calls are being dropped. None of that touches this test directly. Activation order matters: Look() must return the appearance inactive so that Scene.Activate(game, look) followed by a single Scene.Frames(1) starts it after the game, as before.